Survey tree nodes can be written out when the tree's state is saved, but they cannot be read back in, so restoring a saved tree fails. Undo after a drag-and-drop move depends on that restore. Reading a node back should give the same business object and, when the full trail is saved, its children and view state.

SurveyTreeNode already has GetObjectData. It stores the business object under "BO". When ContextClass.TrailSerialization is set, it also stores a child count under "CHILD#", each child under "CHILD-n", and the Expanded, Text, Style, Image and Number values. There is no matching serialization constructor, so the formatter cannot rebuild a node. Undo restores the memento taken before a move, so it fails on that step. I'll add the protected New(SerializationInfo, StreamingContext) that mirrors GetObjectData, using the same keys and the same TrailSerialization branch. Mirroring keeps the two sides in step, which a separate restore path would not.

Several details need care. The child loop runs inclusively up to the "CHILD#" value, so I need to check that GetObjectData writes that value in a way the bound matches. An empty "Style" string means the node has no style, so I skip the lookup in that case. Any other style name is looked up by name in the shared Tree.Styles, so the shared Tree must be set before any node is read. A test should move a node, call Undo, and check that both the model order and the tree texts come back, and that the root's Tag is the study again.